Reloading the attendee list (and the other swipeable list pages) stacks a new swipe helper onto the same RecyclerView on every load that has rows. Earlier helpers still point at the old adapter. Each reload should leave exactly one swipe handler, bound to the current adapter.

In AttendeePage, each load sets a fresh AttendeeAdapter on dataListView. When dataList has rows, it then constructs an ItemTouchHelper with an AttendeeSwipeCallback and attaches it. That helper is never stored. So the next load with rows attaches a second helper, and the earlier helper stays attached with a callback that still references the previous adapter. A swipe can then be handled by stale callbacks as well as the current one. The fix is to keep the helper in a field, itemTouchHelper. Before creating the new helper, I detach the old one by attaching it to null. That is the library's own way to release a RecyclerView, and it is simpler than trying to reuse one helper, because the callback is built around a specific adapter.

An empty load leaves any existing helper attached. Nothing is detached in that branch, so this stays as it is. The same pattern is needed in the other list pages: approve report, receipt wallet, travel, drive, link bank and my report. A test should reload the page twice with rows and check that a single swipe triggers the callback exactly once, against the current adapter.